The job's extra data cannot record when work on a job actually started and ended, or how long it took. Its changes also never reach the collection holding the job, so screens listening to that collection miss them. Both should work.

The extra-data interface currently exposes read-only details such as NumberOrOrders, which is null when the backend sends no order count. It has nowhere to keep actual timing. The observable collection is gaining BindItem, which calls SetCollection on any IPropertyNotifier item, so a job gets tied to its collection. The extra data hangs off the job rather than sitting in the collection, so nothing ties it. Its property changes therefore have no collection on which to raise ItemPropertyUpdated.

I'll add settable ActualStartTime and ActualEndTime, both in local time, and ActualSpentTime for how long the work took. I'll also add a SetCollection method that takes the same IObservableCollection the job receives. I'm using plain DateTime rather than nullable, so an unset time is the default value and callers must treat it that way. Every implementer needs the new members. The job's own SetCollection probably has to pass the collection on to its extra data, and that still needs checking. A test should put a job into a collection, change the extra data's times, and expect ItemPropertyUpdated on that collection. It should also check that reload and replace re-tie the extra data.